The Facebook and Twitter share buttons sit on the level complete menu. Players should instead be able to share from the game over menu, shown after reaching a checkpoint and only once per level. Sharing is a way to continue, so it belongs where a run ends.

GameHost builds the menus in code. Right now BtnFacebook and BtnTwitter are created on the complete menu, beside BtnNext, BtnReplay and BtnBack and the cups. The game over menu (over) has BtnBack, cont_no and BtnWatchVideo. I am moving the two share buttons to over, at -0.2 and 0.2 on x and -0.6 on y, below the other buttons. They keep their names so any lookup by name still works. Their click handling and the rule for when they appear probably live in GameOver and GameController, which tracks levelShared. I still need to check those.

The test has to cover a few cases. With no checkpoint, game over shows no BtnFacebook. After a checkpoint, both buttons show. Clicking Facebook sets levelShared and tracks "share facebook: I'm playing…". Clicking Twitter tracks "share twitter: Level 1 …". A replay that reaches a checkpoint again still shows BtnTwitter.